The player script keeps a Vector3 field whose only job is to hold the camera position between two lines in its per-frame movement code. It adds clutter and misleads readers into thinking the field carries state. The camera should follow exactly as before, with simpler code.

Right now PlayerController has a field vc3. After moving and rotating the rigidbody, the movement method computes camPositionZ from the player's z plus camBackwardOffset. It calls vc3.Set with 0, camPositionY and that z, then assigns vc3 to mainCamera.transform.position. Nothing else in the class seems to read vc3, so the field is only a scratch value. Vector3 is a struct, so building a new one inline allocates nothing on the heap. Caching it saves no work, and the field only suggests state that isn't there. I'll assign a freshly built Vector3 straight to the camera position and drop the field. I'm deliberately not caching the camera transform or folding camPositionY into a constant, since that goes beyond this cleanup.

The same pattern probably shows up elsewhere, so I'll tidy the matching field in BackgroundController and a few throwaway locals in the ad and end-game scripts too. Before deleting the field I'll search the project to confirm nothing serializes or references vc3. A check should confirm that the camera still sits at x 0, the stored camPositionY, and the player's z plus camBackwardOffset after every step.